When a run ends in game over (no relive offered), the game still considers itself to be playing, while finishing a level or returning to the menu both end play properly. This can leave play-time logic running behind the game-over screen. Every way a run ends should behave the same: play stops, timed effects are cancelled, and any new best score is recorded before saving.

Right now three places in GameManager end a run, and each does it by hand. The level-complete path sets playing to false, calls BreakProcessAll on the playingWindow field, and updates saveData.maxScore with Math.Max against score. ToMenu does the same through SingleMono<GamePlayingWindow>.Instance. The game-over path, after the early return that shows GameReliveWindow, breaks the processes and updates maxScore but never clears playing. That missing line is the bug. It is the kind of drift you get from copying the same three lines around.

Rather than add the missing assignment in one place, I'll put the three steps into one private StopPlay method and call it from all three paths, just before each one's own save and window change. The level path also switches from the playingWindow field to SingleMono<GamePlayingWindow>.Instance. These are probably the same object, but I still need to check how playingWindow is assigned. The early returns stay ahead of the call, so offering a relive or moving to the next map in a level does not stop play. A test should drive a run to game over without relive and assert that playing is false and that maxScore holds the higher score. It should also check that the level-complete path and ToMenu still stop play.